Several management window actions misbehave. After the reassignment wizard finishes with OK, the key list reloads twice and the window is usable mid-reload. During an export, the window comes back on while the export still runs, so an import finds the worker busy. An import reporting negative progress breaks the status bar. All three should just work.

In reassignButton_Click I call EnableEverything(true) as soon as ShowReassignmentWizard returns, and on OK I also call RefreshData. On OK the wizard has already started the reload, and that reload re-enables the window when it ends. So my extra RefreshData is a second load, and my early enable turns the toolbar on while dataStoreWorker is still busy. The fix is to re-enable only when the result is not OK and to drop RefreshData. The export handler has the same problem. It enables everything once the save flow returns, even if importExportWorker has started. I'll check importExportWorker.IsBusy and leave the window off in that case, because the export's completion re-enables it. The cancel paths still re-enable at once.

In importExportWorker_ProgressChanged a negative percentage picks the marquee style, but that same negative value is then assigned to statusProgressBar.Value. The bar's value can't go below zero, so I'll clamp it with Math.Max(…, 0). The marquee style stays as it is.

Related: KeyPropertyDialog's change-assignment link dereferences data, which is null when the dialog has no key. It should do nothing in that case.

Tests should check four things. Reassigning turns the window on exactly once, and not while loading. Progress of 40 shows Blocks at 40, and -1 shows a Marquee at 0. The window stays off during an export.